Several test files in Astral.Tests repeat the same setup steps: making a run folder with a config file inside it, running a child host and asserting exit code 0, and copying the data catalog before editing one file. The tests should share these steps so each test reads as its intent and stays short.

Right now WithMod calls GameFixture.NewRunDir and then builds BepInEx/config/GalacticScale by hand. It creates the directory, writes Preferences.cfg with spaces turned into newlines, calls RunHost, and asserts the code is 0. The Edited helper and the lab test do the same for JOSE_Arbol/cambios.json and the diagnostics cfg. Another file keeps its own Data helper that copies Host.DefaultDataDir. All of this is repeated boilerplate.

I'll extend the fixture to match. NewRunDir will take pairs of relative paths and contents and create the parent directories. RunHostOk will assert exit code 0 and return only the output. DataCopy will copy the catalog and apply an edit, and NewRun will give the "--run" argument. WithMod then becomes two calls, and it keeps its READY and no-failure checks. The lab test writes two files in one call, so the pair handling needs to cope with more than one pair. Forward-slash paths need to resolve correctly under Path.Combine. Unused usings such as GameHost and Regex can be dropped.